When a card form is posted without a number, the user is sent to an "Incard" action that does not lead back to the card form. The site also has no page where users can sign in. Missing card numbers should return users to the card form, and users need a working login page.

In HomeController, the card post action checks whether Mcard.Number Is Nothing and calls RedirectToAction("Incard"). The form action is named Card, so the target should be "Card". Only the action name changes; the ModelState.IsValid path stays the same. Forms authentication seems to be set up, but the controller has no login action. I am adding one after About. It takes optional UserName and Password so a plain GET with no values just renders the view. When a name is given and FormsAuthentication.Authenticate succeeds, it calls SetAuthCookie with a non-persistent cookie and redirects to GetRedirectUrl. This returns the user to the page that sent them to login instead of a fixed page.

On failure, the action puts a Georgian error message in ViewData("ERR") and shows the view again. I am relying on the framework's Authenticate rather than writing my own credential lookup. I still need to check that a Login view exists and displays ERR, and that web.config holds the credentials and points loginUrl at this action. Tests should check that a missing card number redirects to "Card", that a GET renders with no error, and that bad credentials set ERR.